In AccountSummaryReport, the group header's fiscal-year title and the report footer's summary totals come out blank or stale when the report prints. The handlers that fill them never run. Those two sections should populate correctly, like the other reports' section events.

GroupHeader1_BeforePrint and ReportFooter_BeforePrint in AccountSummaryReport are plain private subs with no Handles clause. Unless something calls AddHandler on them, which I still need to check, nothing ever invokes them. So tbIDOYM never gets its year text built from nendo. tbKKKGKS and tbGSSUM are never copied from the report's Fields either. The same pattern appears across many other report classes, where section Format, BeforePrint, PageStart and FetchData handlers have no wiring.

I'll add Handles GroupHeader1.BeforePrint and Handles ReportFooter.BeforePrint, matching how the other reports are being fixed. I prefer this over AddHandler calls in the constructor because it keeps the binding next to each method. It only compiles if GroupHeader1 and ReportFooter are declared WithEvents in the designer part, so I'll confirm that. I also need to make sure no AddHandler exists for these subs, since that would make each one fire twice. A test should render the report and check that the header title and both footer totals are filled in.